Several failure paths of the BWNet connection are not pinned by any test, and the host lookup is fragile. Connecting to a port where nothing listens should report failure. A TLS login should work whether the host is given as an address or as a name. Messages written from several threads at once over TLS should all arrive intact. A write on a TLS connection the server has dropped should report failure. After subscriptions are cleared, the old handlers must never run again. The lookup fallback should not depend on the wording of the OS error text.

The test class has one helper for talking to the server. `Send` wraps a command in an `OCIMessage` with the session id, sets `echo` to the command's type name, and serializes it. It then resets `m_Arrived`, sends, and waits up to 10000 ms for the subscriber to record a reply in `m_Received`. That suits request and reply, but it ties serializing to the wait. A test that fires many writes at once, or that only wants to learn whether a write failed, cannot use it. I will split the building and serializing into its own `Serialize` method. `Send` will call it, and the new tests can hold a ready string and call `SendMessage` directly.

On the lookup side, `GetHostEntry` resets its wait event and starts `Dns.BeginGetHostEntry`, but it never clears `HostEntry` first. If a lookup times out or fails, a result from an earlier call can probably still be used. I will set it to null before each lookup. In the callback, the synchronous fallback is chosen by comparing `ex.Message` with two English strings. That breaks on any localized system, so I will test `SocketErrorCode` against `NoData` and `HostNotFound` instead. The inner catch also logs the outer `ex.Message` rather than its own `e`, so the real fallback error is lost. I will log `e.Message`. The `LoginOverTls` case becomes a theory over "127.0.0.1" and "localhost", so the name path with TLS is covered.

For the unreachable server, I start a `TcpListener` on port 0 to get a free port, read the port, and stop the listener. Probably nothing listens there afterwards, so `Connect` has to return false rather than hang or throw. This path avoids DNS and takes no outside host.

The concurrent test uses four threads that each send the same authentication request 50 times. It counts successful `SendMessage` calls with `Interlocked.Increment`. It then polls, up to 50 times at 100 ms each, until `m_Received` holds 200 replies. Both the send count and the reply count must equal 200. If TLS writes interleave, the stream breaks and replies go missing, so the count is a strict signal. Whether the writer in the connection class is serialized still needs a look, and it probably needs a lock around the TLS stream write. The polling loop reads `m_Received.Count` without taking the lock. That is acceptable for a bound on waiting, since the final assertion runs after the threads have joined.

The lost-connection test is subtle. If the reader thread sees the drop first, the connection may tear itself down, and the test would no longer be about writes. So I add an `m_Hold` event that the subscriber waits on after setting `m_Arrived`. One `Send` parks the reader inside the subscriber. The test then drops the server side and sleeps 200 ms. It asserts that two consecutive writes do not both succeed, because the first write after a reset can still land in the socket buffer. It sets `m_Hold` before the assertion so the reader is never left stuck. The test server needs a `DropConnections` method for this, and the connection's TLS write has to report the failure instead of swallowing it.

Finally, `OciMessageDelegateTable` gets a direct test. Subscribe a counting handler to the error response, clear all subscriptions, subscribe a second handler, and process one `ErrorResponse`. The cleared handler must stay at zero and the new one at one. This pins that clearing really removes the old delegates, rather than leaving them behind when a new one is added.